Every place that opens OpenAPISDKIFForm chooses the SDK operation by passing a bare number, such as 3u, 8u or 4u. Nobody reading the call can tell which operation it requests, and a wrong number compiles without complaint. The callers should name the operation they want (search, registration info, font list) so the intent is readable and mistakes are caught.

Today this file builds OpenAPISDKIFForm with raw unsigned literals. It passes 3u in the search branch that shows a modal dialog, 8u for the registration-info splash that is shown and updated right after setting bit 2 of devInfo.Attribute, and 4u for the synchronous font fetch that avoids spawning a thread. Other call sites across the project pass 1, 2, 7, 8, 9 and 10 the same way, some with a u suffix and some without. One comment even explains that "Mode 2" gets passed along unchanged, which shows the number carries no meaning on its own. I'll use the FdSDKIF.eOpenAPISDKIFKind enum and switch each call to its member: Search, GetRegInfo and GetFonts here, and AddFonts, DeleteFonts, InitLocaleData, CheckDevSettings and AddFontsCollectively elsewhere. I'll also drop the stale "Mode 2" comment.

Wrapping the numbers in named constants would help readability but would still let any integer through. An enum parameter type lets the compiler reject stray values. This only works if the constructor takes the enum type and each member keeps its old numeric value. I still need to check both points so nothing changes at runtime, and I need to find any caller I haven't converted yet. A test should build a form for each kind and confirm it performs the same operation as before.